Bringing down a tree, a stone or an animal in a spawn zone drops its products, but the player gets nothing toward his level. Predator animals such as wolves just stand there, and the player can never be hurt. Both are needed for progression and risk to mean anything. A kill made by the player should give him that object's experience, and crossing a level threshold should raise his level with its rewards. A live predator should bite a player on foot who comes close, at a steady pace and for a set damage, until he dies and respawns.

Today SpawnedHitableProducer only tracks hit points. When they run out it builds its items from Products, drops them through ItemCreationManager at its position and invokes OnDepleted so the zone can pool it. It never looks at who struck the blow, and it has no behaviour between hits. The player's weapon code currently sends HitMessage.Create(null, ...), so there is no source to check. That is changing so the player's own ImTarget goes along as the source. Once it does, the depletion branch can give Experience only when message.Source is the player. PlayerSkillsController.AddExperience takes care of thresholds, points and the dialog. A null source, such as a falling tree or a hit from another cause, gives nothing.

For the bite I want the producer to stay generic, with no separate wolf component. The object's own ImTarget already says whether it is a PredatorAnimal, so I cache it in Start and do the check in Update. The bite fires when the target is a predator, the body is still alive, a player exists, he is not inside a vehicle, he is within a fixed BiteReach, and the cooldown has run down. Then I reset the cooldown to BiteInterval and call player.Hit with a HitMessage built from the animal's target and ItemBase.ItemBaseNull, using BiteDamage as the coefficient. PlayerViewController becomes IHitable and falls back to a damage of 1 when there is no weapon, so the coefficient is the real damage. The cooldown only counts down while the player is in reach, so the first bite lands on the first frame in range. That is acceptable, but it matters for the test arithmetic. Experience, BiteDamage and BiteInterval need values per spawn model, probably in the spawn data the zones build from.

The tests should pin down a few things. Felling a tree with the axe raises the experience, and then a pistol kill on the wolf crosses into level 2, with the reward items and the level-up dialog. Level, experience and points survive a restart. Standing beside the wolf drains health at the bite pace, and the health is saved. At zero health the player respawns with full health and his inventory stays behind in a backpack where he fell.